Several test classes each keep their own private copy of the reflection helpers they use to poke the game's private and static fields. The copies differ slightly in names and behaviour. The test suite should share one consistent set of these helpers so the copies stop drifting apart.

In BattlesTests I keep an Any binding-flags constant and three private helpers, SetStatic, Set and Get<T>. Each looks a field up with a single GetField call on the runtime type. StoreTests has nearly the same code but names its getter Field<T>. ArmoryScene exposes public versions, and its Get<T> requires a reference type and can take an explicit type. TutorialTests already walks up the BaseType chain with DeclaredOnly and throws MissingFieldException. That walk matters because GetField does not return private fields declared on a base class, so the simple copies would throw a NullReferenceException on inherited privates.

The fix is one static Reflect class that uses the TutorialTests field walk and offers Set, Get, Get<T> with an optional type, SetStatic and GetStatic. Each test file imports it with using static. In BattlesTests I delete the local helpers and Any. The existing calls should bind unchanged, but I still need to check every call site. StoreTests' Field<T> calls become Get<T>, and the ArmoryScene.Get calls become plain Get. ArmoryScene's version returned null through `as T` on a type mismatch, while the shared one casts and will throw, so those call sites need a look. I should also check that no file still needs a local Any. The existing tests are the regression check, and a missing-field lookup should now fail with MissingFieldException.